When a source file is saved, the positions and sizes of diagrams, nodes, border nodes and decorations are lost. Their bounds are marked as not persisted. A reloaded file therefore cannot put elements back where they were placed. Each should instead save its bounds as a "Bounds" attribute and read them back on load.

Right now Diagram.BoundsPropertySymbol is exposed with a null serializer and PropertySymbolAttributes.DoNotPersist. The comment says bounds follow from the diagram's view, but nothing writes them. Node, BorderNode and DiagramDecoration do the same. BorderNode's symbol also has no setter at all, so a parser could not restore its bounds even if they were written. I want each of these symbols to carry a shared rect serializer that writes "x y width height". That is the form files and merge scripts already use, so I'll back it with SMRect.ToXmlString and XmlModelParserHelpers.TryParseRectXml and drop DoNotPersist. Giving each class its own attribute, or reusing the test's ad-hoc "Left" integer symbol, would split the format.

The default stays default(SMRect). A root diagram's bounds stay empty, so it probably writes nothing. BorderNode needs a setter that assigns Bounds. A test should save a WiredNode with non-integer bounds, such as height 15.5, check the "Bounds" attribute text, and parse the file back to the same SMRect. The old "Left" BoundsSymbol on WiredNode goes away so it doesn't clash with the new symbol.